Several CamoNet test classes repeat the same setup boilerplate. To open the CamoNet window they load a scene, press the toolbar button and advance one frame. The selection tests also repeat, test after test, a three-step sweep: hover a part, tap Space, tap Return. One settings test class keeps a private copy of the window-opening steps, and the other classes inline them. I want the tests to open the window and perform a sweep through one shared path each. The aim is shorter tests that always do these steps the same way, and setup changes that need editing in only one place.

In the selection test class, StartSelection loads the scene through TestHost.Load, executes "toolbar", advances one frame, then clicks the requested button and asserts that GUIRecorder.LastOutcome is "done". FlightOffersOnlyAMessage repeats those three opening lines for GameScenes.FLIGHT. The settings test class has its own private OpenWindow that does exactly the same steps. The picker test does them too, but it runs AddNetWithSymmetry and sets Defaults.BaseG between Load and "toolbar". Nothing here is broken. The trouble is that the sequence is copied around, and any change to how the window opens would have to be made in each copy.

I'll add an internal static OpenWindow(GameScenes) to TestHost, beside Load. It calls Load, executes "toolbar", calls Frames(1) and returns the host. A static helper on TestHost fits better than a shared base class, because the test classes already call TestHost statically for Part, Module and Host. The settings class then drops its private OpenWindow and calls TestHost.OpenWindow. StartSelection and FlightOffersOnlyAMessage use it as well. The picker test also moves to it, so the window now opens before the net is added and before BaseG is set, not after. That test should still be checked to confirm the window doesn't read those values at the moment it opens.

The hover, "key Space tap", "key Return tap" sequence appears three times in the selection tests: once for the wing-removal case and twice in the radius test. I'll put it in a private static SweepAndCommit(host, part) in that class only, since no other class sweeps. It takes the host explicitly, matching how the tests already hold it. The radius test changes SelectionRadius between its two sweeps, and both sweeps start from the same hover, so one helper call covers each without any difference in behaviour.

No production code changes, so the assertions should not move. The removal test should still show the two symmetric wings cleared and the tank kept. The radius test's first sweep should still cover only the tank. At 1.9 it should pick up both elevons but not the cockpit. The flight test should still report "disabled" and show its message. Keeping every existing assertion untouched is the check that the helpers reproduce the inlined steps exactly, including the single frame after "toolbar".